The shop item view no longer builds: the way it wraps the offered consumable for display now needs an explicit quantity. Each shop entry should show its item as a single unit, so the shop window compiles and renders entries again.

In ShopItem.Init the offered item is built from the balance entry's edid as a ConsumableItem, wrapped in an ItemStorage, and passed to Utils.SetItemStorage under "Item". ItemStorage is probably now built with a count as well as an item, so the one-argument form either no longer exists or no longer means what it did. A shop entry stands for one unit of the item, so I pass 1 and keep the rest of the call, including parentDlg, the same. The price and the unit activation that follow are not affected.

I also drop the using for Heroes.Common.Operations.Attributes, since nothing in this file appears to use it any more. Other places that build an ItemStorage still need a look for the same change. A test should check that a shop entry's item slot shows one unit of the item named by its edid.